When the order-check view switches from one order to another, stale data from the earlier order stays visible. An order without a return date still shows the previous order's return date. An order without additional information entries still shows the previous order's additional infos and long text, and the long-text section stays visible. Reloading an order while thumbnails are still loading can also throw, because the collection being iterated gets cleared. Separately, the "can edit additional files" dependency property is registered under a name that doesn't match its property, so bindings to it don't behave as expected. Each order should display only its own data, and these failures should stop.

SetOrder fills the view model from currentOrder. ReturnDate is only assigned when currentOrder.ReturnDate is non-null, so for an order with no return date the string from the order shown before is kept. The additional-info block has the same gap. CurrentAdditionalOrderInfoViewModels is cleared before the null check, but AdditionalOrderInfos and AdditionalOrderInfosLongText are replaced only inside the branch that runs when AdditionalOrderInformationEntries is non-null. The long-text visibility is also set only inside that branch. The comments in the code already say this plainly, which is the behaviour I want to remove.

For the missing cases I want a symmetric else branch in each place rather than resetting everything at the start of SetOrder. ReturnDate gets string.Empty. AdditionalOrderInfos and AdditionalOrderInfosLongText get null. The comment says the AdditionalOrderInfosLongText setter already sets the long-text visibility, so assigning null there should hide the section. I still need to check that the setter really handles null and doesn't dereference .Count, and that any bindings on these collections tolerate null. If either turns out not to, I'd use empty collections instead.

getThumbnailsAsync iterates AdditionalFileViewModels with an await inside the loop. If SetOrder runs again and clears the collection while the method is suspended, the next step of the enumerator throws, because the collection was modified. Iterating over AdditionalFileViewModels.ToList() takes a snapshot, so clearing the collection no longer breaks the loop. The loop may keep downloading thumbnails for view models from the previous order. That costs some wasted work, but those view models are no longer in the collection, so it is harmless. Cancellation would be cleaner, but the snapshot is the minimal fix. I need to confirm that System.Linq is imported for ToList.

The CanEditAdditionalFilesProperty registration passes the name "CanEditAdditionalFilesProperty". WPF expects the name of the CLR property, so it should be "CanEditAdditionalFiles". The mismatch probably breaks XAML binding resolution and any property-changed lookups by name.

Tests should cover these cases. Load an order with a return date and then one without; ReturnDate must be empty. Load an order with long-text entries and then one whose entries list is null; both info collections must be null and the long-text visibility must not be Visible. Call SetOrder again while thumbnail downloads are pending; no exception should be thrown. A binding to CanEditAdditionalFiles should resolve.